In the code that attaches a label to a picker, the picker's own RectTransform is held in a local named `canvas`. It is not a Canvas. It is the picker's transform. The misleading name makes the parenting logic hard to follow and invites wrong assumptions. The name should say what the value really is, and behaviour should not change.

The method casts `picker.transform` to a RectTransform and stores it in a local called `canvas`. If the cast fails, the method returns. Otherwise it uses that local in two places: to look up an existing label by `ObjectName`, and as the parent when it creates a new label GameObject. In both places the value is the picker itself. A reader who sees `canvas` will likely think the label is parented to a root Canvas, and could then "fix" anchors or sorting on that belief. I'm renaming the local to `pickerRect`, which states exactly what it holds.

This is a pure rename inside one method. The cast, the null early-return, the `Find` lookup, the `SetParent(..., false)` call and the anchor and pivot setup all stay as they are. No test should detect a difference. Any existing test that checks the label becomes a child of the picker, and is reused rather than duplicated, should still pass as is. Only this file is changing, but I still need to check that no other file refers to the old name in comments or docs.